When a customer's due-dates report (scadenziario) is printed as a PDF, it can include deadlines that belong to other customers. The customer filter matches any customer whose internal code contains the selected one's, so printing for customer C1 also lists the deadlines of C10. A statement sent to a customer must contain only that customer's own deadlines. Otherwise it shows amounts the customer does not owe and exposes another customer's data. The report should select deadlines for exactly the chosen customer, and the behaviour should be covered by an automated test.

Today `calcolaScadenzeCliente` builds its customer filter as a `ParametroRicercaStringa` over `cliente.CodiceInterno` with `TipoRicercaStringa.Contiene`, and its doc comment says outright that the customer filter is a "contains" match. That makes sense in a search screen, where partial input is expected. Here the input is the internal code of one known customer, so a substring match is simply wrong. Any customer whose code has the selected code inside it gets pulled in. The obvious case is C1 and C10, and the same goes for any code that contains another as a substring.

The fix is to switch that one parameter to `TipoRicercaStringa.UgualeA`, so the filter becomes an exact match on CodiceInterno, and to update the doc comment so it no longer describes a contains match. I could instead filter the results afterwards, or key on the accounting code `Codice`. But the query parameter already supports equality, and the other filters are passed through as they are, so changing the match type is the smallest correct change. The other arguments and their null-means-unset behaviour stay as they are. I should still check whether `UgualeA` has any odd handling of case or surrounding spaces in the DAL translation. I should also check whether other callers use `Contiene` for a single known customer in the same way.

The test has to run the real path end to end. It builds a temporary SQLite database from the DBInit scripts `MYMB_DOC01.sql` and `MYMB_ANA01.sql`. It inserts two customers, C1/C001 and C10/C010, into MYCLIENT, and one deadline for each into MYSCADEN: C1 with document number 11 and C10 with number 22, same year, suffix and due date. It wires the real `AmministrazioneEStatisticheDAL` into the workspace through the existing `Finto` proxy. It disposes `SQLiteSingleConnection` before and after the run, so the single shared connection does not leak between tests.

It then calls `GeneraPDF().PDFScadenziario` for C1 with every other filter null and reads the text of the generated PDF. The assertions are that "|FT/2025/11|" is present and that "FT/2025/22" is absent. The positive check guards against a filter that now returns nothing at all. The negative check is the actual regression, because under the contains match both deadlines would appear.